Cache requests for well-grid low-resolution images, segmentation border overlays and experiment-viewer charts cannot be told apart from other work. The cache should recognise each of these kinds and rank them by how visible they are: grid images as high as displayed images, overlays and charts with displayed measurements.

Today `_RequestTypeToPriority` maps each `CacheRequestType` to an integer where higher means more urgent. The comment says acquisition ranks above display and background work lowest. `DisplayedMeasurement` and `MouseOverInfo` share 4, and `DisplayedImage` gets 5. The enum is gaining `LowRes`, `BorderBitmaps` and `ExperimentViewerChart`, so the switch needs a case for each. Otherwise they fall to whatever the default branch does, which I still need to check. Low-res grid tiles are pixels the user is looking at, so they belong with `DisplayedImage` at 5. Border overlays and charts are data derived from displayed images, much like a displayed measurement, so 4 fits. I am reusing the existing levels rather than adding new ones, so the relative order of all existing types stays as it is.

I also need to update the comment so the shared levels are documented. The callers that build requests for grids, overlays and charts probably need to pass the new types, and those sites need a look. A test should check the priority returned for each new type, and that the existing types keep their values.